The brokerage end-to-end test for a paper account stops at a limit order that is placed, edited and cancelled. No order ever fills, so several things go unchecked. Nothing confirms that a market order executes at the price in the program's own data store, that the account's cash moves by the right amount, or that the chart's positions popup can close the resulting position and return the cash. I want the test to cover that whole round trip, so that a regression anywhere from order entry to position close shows up.

The current test, BrokerageWindowPlacesEditsAndCancelsAPaperOrder, creates an "Orders" profile and sets up the paper account. It adds XYZ to the signal watch, opens View > Brokerage, and drives a limit order through place, edit and cancel. It ends by asserting that the open orders for "Orders" are empty and that the last historical order event is enuOrderCanceled. No fill happens anywhere in it. A paper market order needs a price, and the paper broker probably takes that price from the last close in the data store, in the main time frame. I extend the same test rather than write a new one, because the account, symbol and window are already set up. I also rename it to BrokerageWindowTradesAPaperAccountAndTheChartsMenuClosesItsPosition and add a summary that describes the broader scope.

For a deterministic price I write a small bar file before the profile is created. It goes to Data/US/NYSE/XYZ_1_2_1.csv under P.AppDir and holds two daily bars, dated two days and one day before today. Each bar closes at 25. The file name's suffix probably encodes daily, compression 1. I still need to confirm that matches the reader's naming, but the timestamp format "yyyy-MM-dd HH:mm:ss" and the CSV column order should match the store. Orders take the main time frame, so after creating the profile I set OTUtility.PeriodicityCompression to enuPeriodDaily, 1. Without that, the broker might look up a different file and find no price.

After the cancel, I open frmOrderSetup again through WithDialog on cmdPlaceOrder. I fill in symbol XYZ, enuMarket, enuBuy and quantity 100, then accept. The fill may be asynchronous, so I WaitFor a sub-position in the "Orders" account instead of asserting straight away. The account started with 10000, and 100 shares at 25 costs 2500, so CurrentCash should be exactly 7500.0. That assumes the commission argument passed to AddAccount adds nothing to a fill. If it does, the number will be off and I will need to check the paper commission model.

To close the position from the chart, I call ReplaceChart("XYZ", True, False) so the active chart is XYZ. Then I call mnuPopupPositionsClosePositionClick, which should close the chart symbol's position in the current account. I assert the close synchronously, which assumes the closing market order fills at once. If it turns out to be queued, that step also needs a WaitFor. Selling at the same close of 25 should bring the cash back to exactly 10000.0, with no open sub-positions left.

The test should pin down four things: the fill price taken from the store, the cash debit, that the chart menu acts on the right account and symbol, and the full restoration of cash afterwards. Writing the bar file must come before the profile and chart load, or the data may be cached without it.